When a process holding the named instance mutex crashes without releasing it, the next attempt to acquire or probe that mutex throws AbandonedMutexException instead of succeeding. A crashed prior instance should not block or break later runs, so an abandoned mutex should count as free and be taken over.

Two places build a Mutex from a mutex name and probe it with WaitOne(0, false). With a zero timeout the call returns false at once when another process owns the mutex. If the previous owner exited without calling ReleaseMutex, the wait still grants ownership, but it throws AbandonedMutexException instead of returning. Today that exception escapes the first path entirely. The second path sits inside an outer try, whose handling still needs a look, but it probably does not treat the mutex as free. Retrying or disposing and recreating would not help, because the exception already means this thread holds the mutex.

So I wrap each WaitOne in its own try, catch only AbandonedMutexException, and set acquired to true. The existing branches then proceed as though the wait had returned true. In the second path that means ReleaseMutex and Dispose still run, so the mutex does not stay held. A test should let a child process or thread take the mutex and exit without releasing it. Both paths should then report the mutex as acquired or free and not throw.